Asking the board for the BMG160 resolution often stalls for roughly half a second and then reports a timeout, even though the board answers. After one timeout, the next request can report a timeout again right away without waiting for a reply. Each request should start from clean state and should catch a reply that comes in quickly, so resolution reads are reliable and do not lag.

Right now the get-resolution method sends the command through ProtocolHandler.M_TransmitCommandToBoard, sleeps 100 ms, sets the connection flags, and only then sets s_BMG160GetResolution.b_CommandSent to true. Something else clears that flag when the reply arrives. If the board answers inside the 100 ms sleep, the clear happens first and my late assignment overwrites it. The wait loop then runs until the counter passes 10 and flags a timeout, even though the reply is already in. There is a second problem. The method never resets b_TimeOut or V_TimeOutCounter_byte, so once one call times out, the next call starts with b_TimeOut already true and its wait loop exits at once.

The fix is to reset b_TimeOut, set V_TimeOutCounter_byte to zero, and set b_CommandSent to true before transmitting. Moving the assignment to just before the sleep would only narrow the race, not remove it. Whatever clears the flag only ever sees it armed, so setting it early is harmless. On timeout the struct still comes back with both flags true, but the next call now clears them itself. The comments around the flag and the timeout note need updating to match. A test should answer during the 100 ms window and check that no timeout is reported. It should also run a timed-out call followed by a normal one and check that the second waits and succeeds. Other commands probably use the same set-after-sleep pattern and need a look.